This class still carries leftover noise that makes it harder to read and review. Unity object fields such as `heart` are explicitly cast to `bool` before being tested. Results of the integer `UnityEngine.Random.Range` overload are cast to `int`, even though they are already integers. Several one-use locals (`eval0`, `eval`, `k`) exist only to hold a random roll that is passed straight on. I want these simplified to the plain idiomatic form, with no change at all to gameplay: heart effects, reputation amounts and cafe orders must behave exactly as they do now.

Today the class reads awkwardly in a few repeated ways. The heart-effect logic near the top tests `(bool)heart` three times: twice where it starts or stops the effect based on `LoveMax`, `LoveMaxNo` and `getDistance(LoveMaxNo)` against 4f, and once where it stops the effect when love drops or the character becomes a zombie. The talk replies pick lines with `good2E[(int)UnityEngine.Random.Range(0, good2E.Length)]` and the same pattern for `good2`, `b_good2`, `bad2E` and `bad2`. The gift, talk and cafe branches each store one random roll in a local and use it once on the next line.

None of this is a bug. It is just redundant. `heart` is a Unity object, and Unity objects already convert to `bool` implicitly, with the same destroyed-object check that the explicit cast invokes. So `if (heart)` means exactly what `if ((bool)heart)` means. Both arguments to `Random.Range(0, x.Length)` are `int`, so the int overload is chosen and already returns an `int` with an exclusive upper bound. The `(int)` cast does nothing, and removing it cannot change the chosen overload or the range of indices.

For the one-use locals, I fold the roll into the call. `sendEval0(CharNo, Random.Range(15, 35))`, `sendEval(CharNo, Random.Range(5, 15))` and `sendEval(CharNo, -Random.Range(5, 15))` produce the same values. `-eval` with `eval` drawn from `Random.Range(5, 15)` is identical to negating the call directly. Nothing runs between the old assignment and its use, so the random sequence is consumed in the same order. The cafe order likewise becomes `foods[UnityEngine.Random.Range(0, 11)]`, which still yields indices 0 through 10 as before. I am leaving the mix of unqualified `Random.Range` and `UnityEngine.Random.Range` alone. The unqualified calls already compile and resolve today, and changing qualification is a separate question from this tidy-up.

I considered a broader rewrite, such as pulling the repeated English/Japanese line-picking into a helper, or merging the heart conditions, which repeat `LoveMax >= 100f && LoveMaxNo >= 0`. I am deliberately not doing that. The goal is a purely mechanical simplification that a reviewer can verify by inspection, and restructuring the conditions would invite subtle behaviour changes, for example at exactly `getDistance == 4f`, where neither branch fires today. That boundary stays as it is.

The same kind of cleanup belongs in the sibling files that share this style: explicit `(bool)` casts on images, `(UnityEngine.Object) null` comparisons, `(GameObject)` casts on `Instantiate` with a typed prefab, and getter methods that store a value only to return it. Those are worth doing alongside so the codebase reads consistently. Each one still needs a quick check that the cast really is a no-op in its context. A division or a numeric conversion, for instance, deserves a closer look than a null test.

There is no new behaviour to pin down, so verification is about confirming nothing moved. The project must compile with the int overload of `Random.Range` still selected everywhere. A play check should show the heart effect starting when a fully loved character comes within range and stopping when they leave or turn zombie. Gifts and talk choices should still adjust evaluation up or down within the same ranges, and cafe orders should still come from the first eleven `foods` entries.